The base-URL-changed event on IApiBaseUrlService is spelled OnBaseApiUrlchanged, with a lowercase "c". That breaks .NET PascalCase naming and makes the event awkward to find and subscribe to. Rename it to consistent casing everywhere it is declared, raised or handled, with no change in behaviour.

The settings service declares the event OnBaseApiUrlchanged. It raises it after writing the new URL to the settings file and updating _url. The interface IApiBaseUrlService declares the same misspelled name, so every implementer and subscriber has to follow it. Two consumers hook it in their constructors: an API service factory and another service. Their handlers, baseUrlService_OnBaseApiUrlchanged, are named after it and reset cached state such as _currentService. The lowercase "c" is only a naming slip, but it spreads into every handler name.

Because the event is an interface member, I can't rename it in one place. The interface, the implementing service's declaration and Invoke call, and both subscriptions all have to change together, or the build breaks. I'll rename the private handlers too for consistency. Other implementers or test doubles of IApiBaseUrlService probably need a look. The existing behaviour worth keeping under test is that setting a URL raises the event and the subscribers drop their cached service.